The per-state arrays in FreeShapeRadioButton have a hard-coded length of 6, and the sibling button controls do the same. That length silently depends on how many State values exist. If a state is added, the arrays come out too small and indexing fails. The array sizes should follow the State enum automatically.

Today FreeShapeRadioButton allocates bmpsUnchecked, bmpsChecked, rgnsUnchecked, rgnsChecked, fonts, foreColors and backColors with a literal 6, and they are indexed by state. A comment in one sibling control says this outright: State.Count must stay at 6 or the sizes must change with it. That coupling is fragile. Adding a State member would produce an out-of-range index at runtime rather than a compile-time error. I am sizing every array with (int)State.Count, which already exists and is the natural bound. A separate per-class constant would just reintroduce the drift.

The same literal appears in several controls, including the checkbox-style one with its bmpsIndeterminate and rgnsIndeterminate arrays, so all of them change together. Where property getters and setters index with bare 0 through 4, I am switching to (int)State.Normal, Hover and so on, which makes the index meaning explicit. I also need to check whether SetRegions or any loops in this file bound themselves with 6. Comments that speak of "6 elements" should be updated as well. A test should confirm each array's length equals (int)State.Count and that each image property round-trips through its own state slot.